Verifying the game files has two problems. The "Verifying" progress updates reach the page from a background thread instead of the window's thread. When verify finds damaged files but no game language has been chosen, the automatic repair is refused and the launcher is left stuck in the Verifying state rather than returning to idle. Progress should arrive on the UI thread. A verify whose repair cannot run should end idle and show a "pick a language first" error. The tests should cover both cases.

In the controller's verify path, the Progress<PlanProgress> is built inside the Task.Run delegate. Progress<T> captures whatever SynchronizationContext is current when it is constructed, and on a pool thread that is none. So its callback, which posts the "Verifying" ProgressMessage and raises ProgressChanged, runs off the window's thread. The fix is to construct it right after SetState(Verifying), while we are still on the UI thread, and let the task close over it. Marshalling each Post by hand would also work, but Progress<T> already does that once it is created in the right place.

The second problem sits at the end of the damage branch. The code calls Repair(repairKeys) and returns unconditionally, on the assumption that the repair session's OnSessionFinished will release the pending stop and move the state on. Repair appears to return a bool, and it refuses when no game language is set. In that case no session starts and nothing leaves Verifying. I only return when Repair succeeds. Otherwise I set SessionState.Idle with Msg.NeedLang, so the page gets an error with code "lang", and execution falls through to whatever normally completes the verify.

For tests, the Controller helper tags any message that arrives while SynchronizationContext.Current is not _ui. The existing successful-verify test then asserts that a "progress" message with phase "Verifying" appears and that nothing is tagged. A new test saves an applied manifest with one entry that is missing on disk and runs with --no-remote-config and no language set. It pumps until verify is reported and the controller is no longer running, then expects ok false, a "lang" error, and the Idle state. That test needs a using for Launcher.Core.Protocol, probably for ManifestEntry.